Several SPED ICMS/IPI record classes build their output line in ToString using a local variable called mvarBriridor. The name is unclear and tells a reader nothing. Give it a name that says it holds the record line, and make no change to the text these methods produce.

This record's ToString starts with an empty string. It appends a leading pipe, then REG, COD_AJ_APUR, DESCR_COMPL_AJ and VL_AJ_APUR formatted with two decimals in pt-BR, each followed by a pipe, and returns the result. The accumulator is named mvarBriridor, and it is unclear what that word means. The "mvar" prefix on the other members marks fields, so a local with that prefix also misleads. The same name appears in the ToString of sibling records, such as the C190-style analytic lines and the ST apuração record. I rename it to mvarLinha everywhere so the classes stay consistent. That name describes the assembled pipe-delimited line and keeps the existing prefix style.

I keep this strictly to the rename. Moving to a StringBuilder or string.Join is tempting, and so is adding Remover_Acentos here, since some siblings call it and this one doesn't. Either would change behaviour or widen review, so neither belongs here. The comment that COD_AJ_APUR is written untrimmed stays as it is. A test only needs to confirm that the output string is byte-for-byte identical before and after for a sample record.